A fourth-down play that gains enough for a first down is wrongly treated as a turnover on downs: possession flips to the other team even though the ball went past the line to gain. On 4th down, a successful conversion should keep the ball with the offense for a fresh 1st & 10. A short 4th down should still turn the ball over. Separately, the play-call text for lost yardage reads "loss of -5" and should read "loss of 5".

In playManager's down bookkeeping, the down counter is advanced first. Then comes the check for downIndex == 5, which flips isTeamAoffense, resets downIndex to 1 and sets preventDown. The firstDown reset only runs after that. So when a 4th-down play reaches the line, downIndex is already 5, and possession switches before the first down is honoured. I'll move the firstDown reset ahead of the 5th-down check. A converted fourth down then sits at 1 and never hits the turnover branch, while a failed one still reaches 5 and flips. That is simpler than adding a firstDown guard inside the turnover block.

The loss message prints the rounded negative yards as they are, hence "loss of -5". Negating the value fixes it, and the existing delay-of-game assertion has to change to match. For the test, I set the private downIndex to 4 through reflection so I don't have to simulate three earlier downs. First I run 12 yards from midfield and expect "1st & 10" with team A still on offense. Then I reset to 4th down, gain 5 yards from the new line, and expect "1st & 10" with possession switched.